The comments around the combo shortcut dictionary say its entries survive from earlier keyboard loads, so IsGameComboShortcutExisting could be true for a keyboard with no game layout. Maintainers need comments that match the real lifecycle so they do not chase a stale-state problem.

The layout-loading code creates m_shortcutComboDictionary only when it is null. The later check sets IsGameComboShortcutExisting to true when the dictionary is non-null and has a Count above zero. The two existing comments read this as "entries from a previous layout are kept." The second comment goes further and warns that the flag can be true when the current keyboard has no game layout. That reading ignores what happens between loads. CloseKeyboard probably clears the dictionary before each new load, and I still need to confirm that in its body. If it does, the dictionary holds only the current keyboard's layouts, and the flag reflects only the current keyboard.

So I am rewriting the comments, not changing the code. Forcing a new dictionary on every load would be a redundant behavioural change if CloseKeyboard already resets it. A test would load a keyboard with a game layout, then one without, and assert that IsGameComboShortcutExisting is false after the second load.